The code-behind for the Advantech output configuration view calls the flash and drag-and-drop behaviours as if they were members of the controls and event args. That hides where the behaviour actually lives. A sibling view already makes the same calls, so this is not a one-off. These call sites should name the responsible helpers explicitly, and the view should behave exactly as it does today.

Right now the handlers call DeviceComboBox.Flash(0.75), AnalogRangeComboBox.Flash(0.75), e.SetCopyEffectOnPreviewDragEnter(), e.HandlePreviewDragOver() and e.TryHandleSingleFileDrop(".xml"). All of these read like members of ComboBox or DragEventArgs. They are probably extension methods defined elsewhere. I want each call to name its owner, so I am rewriting them as static calls: VisualFeedbackHelper.Flash(control, 0.75) and DragDropHelper with the event args passed first. The arguments stay the same, and so does the drop handling. The drop handler still casts the sender's DataContext to AdvantechOutputConfigurationViewModel and sets ProfileFilePath only when the returned path is non-null. Behaviour should not change.

The other view has the same OnClickDetectAvailableDevices flash call, and I am updating it the same way so the two stay consistent. I still need to check that VisualFeedbackHelper and DragDropHelper expose these methods as plain statics with the expected signatures. If the methods stop being extensions, every remaining extension-style caller would fail to compile, so I will search for other uses. A test could confirm that dropping a single .xml file sets ProfileFilePath, that a non-matching drop leaves it untouched, and that the flash still targets the right combo box.